The shell's base page and session types sit in a namespace whose name is an unreadable symbol. Every page, DriversPage included, has to spell out global::쯒 to reach them. Give MainShellPage and ShellSession a readable namespace so the pages say plainly what they depend on.

Today DriversPage derives from global::쯒.MainShellPage. In Animate it compares global::쯒.ShellSession.GetStatusTime() with lastDataChange, and when they differ it stores the new time and calls PrepareToShow. The behaviour is fine. The problem is the namespace name, which is unclear and hard to type or search for. Other pages use the same pattern: DashboardMessagesPage, HomePage, VehicleStatus, VehicleDocumentsPage and WatchLimitsPage. I plan to move MainShellPage, ShellSession and ShellImages into a ShellCore namespace and update every reference. The alternative of adding a using alias in each file would leave the odd namespace in place.

Other helpers stay under 쯒 for now, such as the 쯨 record-list helpers that VehicleDocumentsPage still calls, so only these types move. This is only a rename. The refresh logic in Animate and the GetStatusTime comparison stay the same. Unshown files probably also reference global::쯒.ShellSession and need a look. A build that compiles with no leftover references is the main check. A test should confirm that DriversPage still rebuilds when the status time changes.